In the separator rule matching loop, the list of defect group ids loaded for each rule setting has an unclear name, `zydefect`. That makes the comparison against the incoming defects hard to follow. The name should say what the list holds, and matching must behave exactly as it does now.

For each rule setting `item`, the loop queries `Ruler_SeparatorRuleSetting_defect_group` for the rows whose `setting_id` equals `item.id` and keeps their `defect_group_id` values. It sorts them and compares them with `SequenceEqual` against the sorted `defect_group_id` values from `defects`. If they match, `item` goes into `valueList`. The local holding the loaded ids is named `zydefect`, which is unclear and hides the fact that these are the group ids stored for the setting. They are not defects.

I'm only renaming it to `storedGroupIds` and updating its one use in the comparison. I'm leaving `otherDefect`, the per-rule query and the ordering logic alone, so behaviour stays identical, including duplicate handling in `SequenceEqual` and the case where both lists are empty. The comment already mentions "stored ids", so the new name lines up with it. Nothing outside this block uses the local. No new test is needed, but any existing rule-matching tests should still pass unchanged.